In the game-over rate prompt logic, the local variable `chance` holds the count of single-player play-throughs, not any probability, so the code reads misleadingly. It should be renamed so the counter's meaning is obvious to readers, with behaviour left unchanged.

On game over, unless the `NeverRate` pref is set, the code reads the `SinglePlayThroughs` pref into a local called `chance` and stores it back incremented. When the incremented value equals 2 it calls `NativeWrapper.RateGamePopUp` and resets the pref to 0. The comment above already explains the 1, 2 (prompt) cycle. The name `chance` suggests randomness, but the value is simply a stored count. I'll rename it to `playThroughs` to match the pref key. Other misleading locals, like `num` and `tempHalf`, are being renamed elsewhere in the same sweep.

This is a pure rename. The pref key, the `== 2` comparison, the reset to 0 and the popup call stay exactly as they are. Restructuring the increment or introducing a constant for the threshold would change more than the name, so I'll leave both alone. There is no new behaviour to test. Any existing check should still show the prompt firing on every second play-through and the counter returning to 0 afterwards.